The "repeat forever" sentinel 4294967294 is hardcoded as a bare number in the scheduling helpers, the sound system and gameplay callers. Its meaning is carried only by doc comments, so a typo or a drift between copies would quietly break endless repeats and looping music. All these places should use one shared, named value.

Right now Schedule defaults repeat to 4294967294u, and ScheduleForDuration passes the same literal explicitly. Only a doc comment says this means "repeat without end". The same number also appears as the default in the other Schedule wrapper, in BonusOverlay's PlayBloop call, in the soundtrack's PlayEffect call, and in PlayEffect's check `loopNum != 4294967294u`, which decides whether the effect schedules its own destroy. These spots must agree exactly. Music survives only because the value the caller passes matches the value PlayEffect compares against. I will put the value in one constant, GalrovioConstants.kRepeatForever, and point every use at it. A default parameter value has to be a compile-time constant, so it must be a const, not a static readonly.

The value stays the same, so behaviour should not change. A test should check three things. The constant equals one less than uint.MaxValue. A soundtrack played with it is never scheduled for destruction. Schedule with the default repeat keeps firing until it is unscheduled. Once the named constant exists, the doc comments that explained the number are redundant and can go. Other literal uses of the number in the project probably still need a look.